The backup screen's create and input views show up too early. In the scene they sit inside the backup view, so they are visible as soon as the backup view is. They should stay hidden beside the backup view until the navigation controller pushes one, so each view appears only when the player asks for it.

During setup, BackupManage takes _navigationController from the navigation object's BackupNavigationViewController and then loads the scene and the data loader. It never touches the create or input views. Because "_backupCreateView" and "_backupInputView" are children of _backupView, they inherit its visibility and render with it. Push can only reveal a view; it cannot keep a sibling hidden. The garage view and the shop age confirm view elsewhere have the same kind of problem, and the fix there is to deactivate, with the garage view also reparented. I'll use that pattern here too, so the navigation code can stay as it is.

Right after getting the controller, I find each child by name under _backupView.transform, reparent it to _backupView's parent, and set it inactive. If a name is wrong, Find returns null and setup throws, which at least fails loudly. SetParent without worldPositionStays=false keeps the world position. Whether that matches how Push lays the views out still needs a check. A test should check that the two views start inactive and are no longer children of the backup view, and that pushing one makes it active.